The side-view layer should edit scene nodes directly: PanelFactory hands one out and ChildrenHost.AddItems takes them. Today the scene-node and tool contracts are internal, so they cannot appear in those public signatures. Those contracts need to be publicly visible so the layer can use them.

Right now IItemMirror and ITool are internal, memberless marker interfaces, and this file also declares ElementVisuBase as an internal interface over IDisposable. I want the editor type of the side-view layer to be the scene node itself. A global alias, AudienceEditor for LineArrayPlugin.IItemMirror, names it. If PanelFactory and ChildrenHost.AddItems are public and use that alias, an internal IItemMirror gives inconsistent-accessibility errors. So I make IItemMirror public, and ITool with it, since tools are probably reached through the same public surfaces. Making the consumers internal instead would hide the layer API, which is not what I want. Both interfaces stay empty, so widening them adds no contract.

I drop the ElementVisuBase interface from this file. The name is probably meant to become a different kind of base elsewhere, and that still needs a look. IProjectionBinding changes from IExtentSource plus IDisposable to PlaneBase, so I must check that PlaneBase still brings disposal, or callers that dispose bindings will break. Every type that implemented ElementVisuBase needs checking too. Tests should show that a public PanelFactory result and ChildrenHost.AddItems compile against AudienceEditor, and that bindings still dispose correctly.